When the yearly village account sets (P2020 and P2021) are generated, one community with no matching village-type department stops the whole run, and every later community gets no account set. Such communities should be skipped, and processing should go on for the rest.

In both the P2020 and P2021 blocks, the loop takes each community row (dv_temp). It queries AccBlanBase with my_db2.DBSeach for departments under that community's PATH whose LXMC is 经联社, 经济社 or 居（村）委会. If that query finds nothing, the code returns from the whole method. So the first community without a village-type unit silently ends account-set creation for all communities after it. The intent is clearly "skip this one," not "abort everything."

I'll replace the return with a continue. The loop seems to advance i by hand, not in a for-header, and that still needs confirming. If so, a bare continue would spin forever on the same row, so I increment i before continuing. I'll check that nothing else at the bottom of the loop body needs to run for a skipped row. A test should use an empty community placed between two valid ones and assert that both valid communities get their P2020/P2021 rows and the loop ends.